Two things go wrong in the Odnoklassniki integration. When friends are fetched in batches for users.getInfo, the batch offset does not move forward by a full batch, so friends near batch edges are requested twice. Also, the result of the invite-friends dialog is never passed back to the game. Listeners waiting for social startup to finish are also not told when it does. The wanted outcome is that every friend is fetched exactly once, callers learn whether an invite succeeded and what data it returned, and every startup listener hears the ready signal.

Right now the friend loop collects a slice of ids into temp, joins them into uids for users.getInfo, and then advances countApiFrendsForCikl by 99. The slice is probably 100 ids wide, so each new batch would start one id early and repeat the last friend of the one before. Moving the counter by 100 matches the slice. I still need to check how temp is filled and how the loop ends, so the final short batch does not overrun. Startup finishes in three places: the friends-done branch, the branch where countApiOk reaches 3 with no friends, and the later friends-response branch. Each sets response_soc, calls _delegare_StartGame(true) and clears it.

A second listener, _delegate_takeParent, has to get the same signal. I will fire it at those same three points, guarded by a null check and then cleared, so it runs at most once and stays optional. The callback handler already dispatches on jsonObject["method"], for example showPayment, but it has no case for showInvite. I will add one that calls _delegate_invaite_frends with whether result equals "ok" plus the data string. That call has no null guard, so I need to confirm the delegate is always assigned before the invite dialog can open. Tests should check that no uid appears in two consecutive batches, that _delegate_takeParent fires exactly once whichever startup path runs, and that an invite callback with "ok" reports success along with its data.